Two of the hand-comparison methods in the poker hands calculator settle ties on ranks three to five with an identical, dense one-line LINQ expression. It subtracts the ranks, picks the first non-zero difference and maps its sign to Win or Loss. It is hard to read, duplicated, and allocates on every comparison. I want one clear, shared way to compare those lower ranks, highest first, with the same outcomes as today.

Both methods first decide on the higher ranks and return early. If those match, they build an array of three differences (value3, value4, value5, player minus opponent) and call FirstOrDefault(d => d != 0). A positive result is a Win, a negative one a Loss, and zero, meaning all equal, is a Draw. The logic is correct, but it is copied verbatim in two places, and the sign-of-difference trick hides the intent. I'll move it into a private helper, CompareLowerRanks, that takes both Result objects. It walks the player's and opponent's ranks in order and compares them directly with greater-than and less-than. It returns on the first difference and falls through to Draw. Comparing directly, rather than keeping the subtraction, reads as plain poker tie-breaking and leaves no sign to misread. Both call sites then just return the helper's result.

Behaviour should be identical: order value3, value4, value5; the first unequal rank decides; and all-equal gives Draw. No other early-return branches change. With the LINQ gone, the System.Linq import may be unused in this file, though other code probably still needs it, so that needs a look. Tests should pin down both methods. A difference only in value3 must decide the hand. A difference only in value5 must decide it too. An earlier rank must win over a contradicting later one, for example a higher value3 with a lower value4. Fully equal hands must give Draw.